Several visitor methods in the common visitors namespace store a value in a temporary local (usually named `result`) and return it on the very next line. The indirection adds noise without adding meaning and makes these small pass-through visitors harder to scan. They should simply return the value directly, with behaviour unchanged.

Right now the `visit(AttrValueExpr, QueryEnv)` overload builds a `ValueExpr` through `ValueExpr.createAttribute(expr)` and assigns it to `result` before returning it. The string-returning visit assigns `id` to `result` after its internal-error guard. The `EnvRef` overload copies `ref_Renamed` into `result` and returns that. None of these locals is read again or changed, so they are pure ceremony. The same pattern appears across the sibling visitors and the stack-ref changer, so I am cleaning it up consistently, not touching one file alone.

I am keeping the change strictly mechanical. Each method returns the expression or parameter it previously assigned. The guard that throws `ManipErrors.internalError()` stays in front of the return, and evaluation order is unchanged because the assignment was the last step. I am not renaming `ref_Renamed` or changing signatures, since other code probably depends on them. The existing visitor tests should still pass untouched. Any check worth adding would confirm that attribute expressions still come back via `createAttribute` and that ids and env refs come back identical to their inputs.